When the server refuses an XY calibration start, the form still starts the countdown timer, which later re-enables the needle jog controls even though no calibration is running. The keyboard arrow handler also moves the needle whenever a calibration is flagged, regardless of whether the jog buttons are enabled. Jogging should only be possible, by button or by key, when the corresponding control is actually enabled.

Right now the start handler disables the XY calibration controls and sets timer1.Enabled = true before it asks iRemoteSM.StartXYCalibration(). The comment admits it: a refused start leaves the timer running, and when it counts countDown to zero the jog buttons come back on for a calibration that never began. I'll start the timer inside the success branch, next to the result clearing and resetRequired, so a refusal leaves the controls disabled. I'll update the comment to match. I still need to check how the controls get re-enabled after a refusal; probably the normal reset path or another handler does it.

The key handler only checks resetRequired, so arrow keys move the needle during the countdown even while the buttons are greyed out. I'll also require XPlusButton.Enabled as the overall guard. For Up and Down I'll check YMinusButton and YPlusButton, because the Y buttons may be enabled separately. If the needed button is disabled the key falls through and result stays false. A test should cover two things: a refused start leaves the buttons disabled after the timer period, and arrow keys do nothing before the countdown ends.